In the community Event Subscription Management, sorting the list by name, job type, begin date, end date, activation state or "last modified" has no effect: the rows still come back in plain storage order, as if no sort had been chosen. Each of these sorts should order the subscriptions as its label says, ascending or descending, with a stable order when rows tie, so that paging through a sorted list stays consistent.

The method that turns an `EventSubscriptionIndexedSearchCommunityOrderParamEnum` into an ORDER BY clause only knows `StartDateTimeAsc`, `StartDateTimeDesc` and `CreateDateDesc`. Everything else falls through to the default, "s.id". The management screen sorts by a different set of orders: name, job type, begin and end date, activation state in both directions, plus last modified. The contract-to-entity conversion needs a branch for each of these, probably in the generated mapping code, and the entity enum needs the matching members. Even then this switch would still answer "s.id" for all of them, so every sort would look like the default.

I'll add one case per order, each on the matching `s.` column, and keep "s.id" as the trailing tiebreaker the existing cases use, so rows with equal values keep a fixed order across pages. `BeginDateAsc` and `BeginDateDesc` give the same clause as the StartDateTime pair. I keep them as separate cases rather than aliasing the enum, because the contract exposes both names. No modification date is stored, so `LastModified` becomes "s.id DESC", newest stored first, and a short comment explains why. Where NULL names or dates land is left to the database's default. The existing test only checks that the page opens. I'll extend it to insert a subscription with a unique name and check that the quick search returns it. A check that a name sort really orders the rows would pin down this switch better.